Opening the Sculptor's statue panel shows the wrong statue capacity. The count beside the statues seems to come from the row for the next level up, or fails outright when the Sculptor is at its highest level. A level 1 Sculptor should show 0 out of 2 statues. Trying to sculpt with no Life Fragments should only warn "Not enough Life Fragments!" without opening the building layer or setting a statue. We need a regression test for both.

When the statue canvas opens, FaneCanvasController finds the player's facility of type 1000011. It reads the capacity as `BuildingsConfigs[1000011].Levels[facilityJson.Level].StatuesCapcity`. Facility levels start at 1 and the Levels array starts at 0, so this reads the row for the next level. At the top level it would probably index past the end of the array. The fix is to use `Level - 1`. I considered clamping the index or giving the config lookup a guard. Either one would hide the mismatch rather than fix the off-by-one, so I'm not doing that. Other places that index Levels by facility level probably need the same check.

The test reloads home and adds a level 1 Sculptor straight to `User.Buildings.Facilitys`. As far as I can tell, the server's player model has no list that holds a Sculptor. The test then goes home through the clouds, clicks the building's fane button, and checks that the card layer is active and shows "0" over "2". It then clicks the small crystal with no fragments. The checks are: the warning appears, BuildingLayer stays hidden, `UserFaneConfig.BuildingStatue` stays null, and no new game errors are logged. Finally it closes the canvas and reloads home.